When the relay runs in remote-method 3 against a DMP panel, it forwards the client's message to the panel unchanged, as one line, and then waits for a full newline-terminated reply. A DMP panel only understands its own command format and does not reply in lines, so the exchange fails or hangs. In DMP mode the relay should translate each command in a multi-command message into panel format, send them one by one, and collect each reply, including door-array results. The status line should log each command.

Today the method-3 branch writes clientMessage to host.writer as is, flushes it, and blocks on host.reader.ReadLine(). For a normal host that works. For a DMP panel it does not, for two reasons. The panel expects its own commands, not the relay's message text, and a '|'-separated message can hold several of them. The panel's reply probably has no line terminator, so ReadLine can block. The forwarding-to-client step right after this already skips DMP through the !FOR_MXLIB.isDMP() check, so only the send and receive side needs a DMP path.

I keep the old three lines for non-DMP hosts and add a DMP branch. It walks the message with _dmp.clientMessageInit(clientMessage, '|', true) and clientMessageNext(). Empty parts are skipped, and so are parts where translateSrvMsg returns null. Each translated command goes to UpdateStatLine with the log text that translateSrvMsg fills in, is sent, and then gets its reply. I don't call ReadLine. Instead I poll host.tcpSocket.Available for up to 80 sleeps of 10 ms, then do a single Read into a 500-char buffer and replace nulls with spaces, as the old path does. The weak spot is a reply longer than the buffer, or one that arrives in pieces; that still needs checking against the panel's real reply sizes. After each reply, if _doWithReply equals _DWR_DOORAY_PROCESS_RESULTS, I fill _doorArray and set _doWithReply to _DWR_DOORAY_READY. clientMessage ends up holding the last reply. That is fine, because the DMP path does not forward it to the client.

A test should send a two-command '|' message in DMP mode. It should check that exactly two translated commands go out, each read on its own. It should check that an empty segment sends nothing, and that a door query fills the door array. It should also confirm that non-DMP behaviour is unchanged.